Our Instantiate calls still cast their results, with "as GameObject" or a "(GameObject)" prefix, even though the generic overloads already return the prefab's type. These casts are noise and hide type mismatches. Drop them so the code reads cleanly and keeps the compiler's type checking.

In PlayerSelectorController, the role model and the FlyFx effect come from Resources.Load<GameObject>(...) and go into GameObject.Instantiate with a parent transform. The result is then cast with "as GameObject". Because the loaded object is already typed as GameObject, the generic Instantiate overload returns GameObject, so the cast does nothing. An "as" cast has a further problem: if the types ever drifted apart, it would yield null and fail later, at the name assignment, rather than at compile time. Removing the cast lets currentSelectRole and flyFX take their type straight from the call.

The same pattern shows up in other scripts: LaunchController, AudioManager's temporary sound source, and TestAppendPath. Those get the same cleanup. For fields such as domobObj or pathPref1, the cast can only be dropped safely if the field is declared as GameObject. That is probably the case, and the compiler will say so if not. Behaviour stays the same, so the check is that the project still compiles and that the role model and fly effect still spawn under their parents.